The auto-updater misbehaves in three ways. A missing update package on the server (an error status) is probably treated like a network outage, so the user waits for a reconnect that cannot help. Every file in the downloaded zip is written over the same target path. A successful delete still reports failure. Each should behave correctly.

When the download gets an error status, `EnsureSuccessStatusCode` throws. That exception probably ends up in the same handling as a lost connection, which waits for the network to come back. But a 404 means the network is working and the package simply is not there. So I check `IsSuccessStatusCode` directly, show `ConfigFactory.NetError` and return `UpdateResult.Failed` instead of throwing. The state switch then needs a `Failed` case that moves to `UpdateFailedState`; otherwise the result would fall through unhandled.

In the unzip loop, every entry goes to `File.Create(targetPath)`, so each file overwrites the last and only the final entry survives. Each entry should instead be written under its own file name in the folder of `targetPath`. The delete helper ends with `return false` even after `File.Delete` succeeds, so its callers see failure; it should return true. Tests should check two things: that a second entry such as ReadMe.txt lands beside the setup package, and that a missing package yields `Failed` and reaches `UpdateFailed`.